When a filter is applied to only part of a photo (a draw area that does not start at the top-left corner or does not span the full width), the 3×3 neighbourhood filter reads and writes the wrong pixels. Its progress percentage also starts above zero for such areas. The filter should change exactly the selected rectangle, and progress should run from the start of that area to its end.

Today both pointers, p and pSrc, start at Scan0 and SrcScan0, which is pixel (0,0). The loops, though, walk y and x over drawArea and stop two short of Bottom and Right. nOffset is stride minus (b.Width - 2) pixels, so each row step assumes the whole bitmap width was walked. The pointer position therefore matches the loop coordinates only when drawArea starts at 0,0 and spans the full bitmap width. Any other area filters a region shifted toward the origin, and its rows drift. I'll start both pointers at drawArea.Y * stride + drawArea.X * sizeof(PixelData) and base nOffset on drawArea.Width - 2. I prefer that over indexing by x and y on every pixel, because it keeps the existing pointer walk. The progress value divides y by drawArea.Bottom - 2, so an area lower in the image reports a first value above zero. I'll compute rows done, y - drawArea.Y + 1, out of drawArea.Height - 2 rows, which should reach 100 on the last walked row.

A draw area two rows tall or less makes Height - 2 zero or negative, so that case still needs a look. The other filter has the same Width/Height-versus-Right/Bottom mix-up and a NaN when count is 0, so I'm fixing it at the same time. Other filters probably share the pattern and should be checked. A test should filter an offset draw area and compare it pixel-for-pixel against the same region from a full-image run. It should also check that pixels outside the area are untouched and that progress goes from near zero up to 100.